Assigning null to the adapter's PID data property or to its PID information property stores a wrapper around null instead of null. The getters report null for a null value, so a round-trip is inconsistent. Setting null through either property should store null.

The PIDData setter always wraps the incoming value in a new CAdapterByteDataV1InterfaceToV1Interface, even when the value is null. A comment on that setter says the getter maps a null value to null, so reading and writing disagree. After a null assignment, m_PID.PIDData holds a non-null adapter around nothing. Any code on the underlying object that tests for null probably treats it as present, and touching its members may fault deep inside the adapter. The PIDInformation setter has the same pattern with CAdapterPIDInformationV1InterfaceToV1Interface.

I'll guard both setters with a null check and assign null directly, keeping the wrapping for real values. Making the adapters tolerate a null inner object would not fix the mismatch, because the wrapper would still be non-null. Other setters in the file, such as OverriddenData, may need the same look. Tests should set each property to null and check that both the adapter's getter and the underlying m_PID field return null. Setting a non-null value should still produce a working wrapper.